The domestic transfer validators register the shared flag checks by binding straight to whatever `DomesticRules` object exists when `InitializeRules` runs. If that helper is assigned or replaced later, the registered checks keep using the old one, or fail while rules are being set up. Every format should run these shared checks against the current `DomesticRules` (and `ExternalRules`) at validation time, with the same groups and the same set of checks.

Right now each validator's `InitializeRules` passes `DomesticRules.ReminderFlagValidation` and its siblings to `AddCheckRule` as method groups. That turns them into delegates right away, so the target object is fixed when the delegate is created. This format's own checks, such as `this.InvoicesValidation` and `this.FreeTextValidation`, are fine as they are, because `this` never changes. The shared helpers probably do change: they are likely set up or swapped after registration. Wrapping each one in a parameterless lambda that calls the method delays the lookup of `DomesticRules` until the rule actually runs. I could reorder initialization so the helper exists first, but that ties correctness to setup order in every subclass. The lambda keeps registration independent of that order.

This format deliberately leaves out `BankReminderFlagComboTextValidation`, and that must stay true, along with group 40 for all six flag checks. The sibling validators need the same wrapping, including `Reason3ACHValidation` and `ExternalRules.ReferenceRequiredValidation`. The validators that aren't shown still need a look for any remaining method-group registrations. A test should assign a new rules helper after `InitializeRules` and assert that it is the one called when validation runs. A second test should confirm that the registered groups and the set of checks for each format are unchanged.